The FbxPatch wrapper and its sibling geometry and material wrappers call their native entry points through a holder that is no longer where the build's native bindings live. Every constructor, TypedClone, Reset, surface-mode accessor, control-point setup, step, closed and capped call goes through that old holder. The wrappers should call the bindings where they now live, with the same arguments, pointer casts and return handling, so the assembly builds again. The managed API must stay exactly as it is, because callers rely on these classes to create, clone and edit patches.

Each member of FbxPatch does the same thing. It takes the native pointer from _Ref(), casts arguments to native types such as KFbxSdkManager*, KFbxObject*, KFbxGeometry.ESurfaceMode or KFbxPatch.EPatchType, and calls a static entry point on NativeMethods. The entry point names carry numeric suffixes, for example FbxPatch_FbxPatch_17, FbxPatch_TypedClone_20, FbxPatch_SetStep_13 and FbxPatch_GetUStep_16. The reason for these suffixes is unclear, but callers have to match them exactly. The surrounding code marshals the name to ANSI, wraps a non-null result and casts enums back, and it works as intended. Only the owner of the static calls is wrong.

The bindings are now exposed on Module1, so every NativeMethods reference needs to move there. The same move is happening in the Nurb, SurfacePhong, ProceduralGeometry and LayerContainer wrappers. In the LayerContainer wrapper the old reference was fully qualified as fbxsdk_200901.NativeMethods, and it becomes a plain Module1 reference. I am keeping each entry point name and suffix unchanged. Renaming them at the same time would mix two concerns, and the names probably match the exported symbols one to one.

I could add a forwarding NativeMethods class that delegates to Module1 and leave the wrappers alone. I am not doing that. It would add a layer of roughly one shim per entry point and hide which class really owns the bindings. Rewriting the call sites is mechanical, easy to review, and leaves one source of truth.

Overloads need care. FbxPatch_FbxPatch_17 is called with two arguments in the container and manager constructors and with three in the copy-from constructor, which passes (KFbxPatch*) from._Ref(). Module1 therefore has to expose both overloads under the same name, and I still need to check that. TypedClone passes null as the container pointer when the container is null. The target must take a KFbxObject* there so the literal null still binds without ambiguity. The container constructor keeps its behaviour of passing the container's pointer where a manager pointer is expected and leaving sdkManager unset. I am not changing that here. The bool setters SetClosed, SetUCapped and SetVCapped carry [MarshalAs(UnmanagedType.U1)] on their managed parameters. The Module1 signatures should take bools in a compatible form, or the values could be read incorrectly.

Beyond this file and the siblings already being updated, every other wrapper in the project that still calls NativeMethods needs the same change. A search for "NativeMethods." across the project will find them. Any using directive or alias that pointed at the old holder's namespace should be checked too. Afterwards, the project should build without a single NativeMethods reference left.

The first check is that the project compiles, since a missed overload or a wrong suffix shows up there. At runtime, a test should construct an FbxPatch through the manager overload and check that it is non-null. It should set Surface_Mode and read it back, call InitControlPoints with known counts and types and check UCount, VCount, PatchUType and PatchVType, and round-trip SetStep against UStep and VStep. It should also round-trip SetClosed, SetUCapped and SetVCapped against their getters using mixed true and false values, which pins down the bool marshaling. TypedClone should be exercised with both a real container and a null one, and the copy-from constructor should be tried with an existing patch.